The selection dialogs hand back the wrong data. The dealer picker sends dealer name, dealer code, province and big-area filters, but the service drops them, so a search returns every dealer. The "select by big area" picker wants big-area and small-area nodes for a brand, tree type, org type and enabled flag, yet it gets dealer rows. The "select employee by position" dialog, given a dealer and a position code, should list each dealer's employees (id, name, department) under that dealer's name. Users need these pickers to narrow results correctly and return the row they chose.

Today `DealerInfoService.GetDealerInfo` goes straight to `da.GetAreaDealerInfo`, and the data layer only knows BrandCode, TREE_TYPE, ORG_TYPE and the like. I am teaching that query to read DLRName and DLRCODE as partial matches, and ProvinceID and BigAreaID as quoted comma lists. The service method itself stays the same, so I only need to update its summary to list the keys the dialog sends. `GetMutiBrandDealerInfo` is different. It defaults SHOW_WAREHOUSE to false and calls `QueryDealerInfo`, which is the dealer query with optional warehouse nodes. The big-area dialog wants the area tree, which `GetAreaDealerInfo` already builds from BrandCode, TREE_TYPE, ORG_TYPE and IS_ENABLE.

So I am routing `GetMutiBrandDealerInfo` to `GetAreaDealerInfo` and dropping the SHOW_WAREHOUSE default, which that query does not read. The dialog's dictionary holds object values while the data method takes strings, so it needs a conversion. I should check how `ToStringDict` renders non-string values such as booleans and nulls, because the query compares against "".

For employees, `GetEmployeeRole` currently calls `DEmployeeMgr.GetEmpRoleList` with a unique flag added. That is a role list, not employees grouped by dealer for a position. `DSaleOrder.QueryEMPByPosition` already takes DLR_ID and POSITION_CODE, which is what the dialog sends. Reusing it avoids writing a new query. Its result names the dealer column DLR_SHORT_NAME, while the dialog reads DLR_NAME, so I rename that column after the call. If the query ever drops that column, the rename fails with a null reference, so it is worth confirming the column is always present.

Tests should cover several things. The dealer dialog narrows by name, then by name plus code, then by a checked province code, and returns the chosen code and short name. The employee dialog should show a single dealer node whose text is the dealer's short name, with the employee listed beneath it.